The game-over screen works out which chef belongs to each scenario slot using a hard-coded four chefs per restaurant. It does this both when building the client lineup and when crediting served clients. If the per-restaurant chef count changes, these indices silently point at the wrong chefs. The screen should follow the project's shared chefs-per-restaurant setting instead.

Today this controller computes a chef's global index as actualScenario.content * 4 + i in two places. The first is when it instantiates client characters from GameControl.instance.characterPrefs. The second is when it calls AddProgress on GeneralStats.chefs for each entry in clientsServed. The literal 4 duplicates knowledge that probably already lives in GeneralStats as chefsPerRestaurant. Nothing else needs touching here, so I expect that value already exists, but I should confirm it does and that it is 4. If the two ever disagree, the lineup shows another restaurant's chefs and progress is credited to those same wrong chefs.

I'll read the shared value in both spots rather than add a local constant, which would only move the duplication. The nearby comment still talks about four characters per scenario. Its worked example only holds while the value is 4, so I should reword it to refer to the shared count. A test should pin the index math: for a given scenario and slot, both the spawned prefab and the chef receiving progress match actualScenario * chefsPerRestaurant + slot. It should also cover the last scenario, to catch any overrun of characterPrefs or chefs.